Only the first Ratcliffe jinxed statue can be broken. Breaking one raises the shared RatcliffeAchJinxedHill counter past 1, and every other statue then refuses to break. Players need to be able to break all the statues so they can finish the Jinxed Hill achievement.

Right now OverrideInteract lets a statue be broken only when RatcliffeAchJinxedHill is exactly 1. The comment says each broken statue raises that counter. So as soon as one statue breaks, the value moves to 2 and the equality check fails for every remaining statue. The counter is meant both to unlock the hill and to tally progress, but the check treats it as an unlock flag only. I'll change the test to "1 or more" so the counter still gates the start while the tally grows. Values of 0 or below still block breaking. Keeping the single counter avoids adding a separate unlock variable.

I still need to check the related files. I want to confirm the increment happens where I think it does and that nothing else compares against exactly 1, such as achievement completion or dialogue. I also want to see whether an already-broken statue can be broken again and bump the counter twice. A test should break several statues in a row with a pickaxe equipped and confirm that each one succeeds and that breaking stays blocked when the counter is at 0.